The language flag at the top of the main window does nothing when clicked, so users cannot switch the interface language at runtime. Clicking it should offer the available languages. Picking one should save it as the default language and redraw the window's texts in that language at once, without a restart.

The flag picture box picLanguage already sits on the main form, but nothing handles its Click. The language pack in LorroRix probably already exposes the list of language names through LanguagePack.LanguageNameList. UpperDal has a LanguageSetting method that stores the choice, and LoadUpperSetting reloads the settings and the texts. What is missing is the glue between them. I will add a designer ContextMenuStrip, ctxtMspLanguage, and wire picLanguage.Click to a handler. The handler rebuilds the menu items from LanguageNameList on every click and shows the menu just under the flag. Rebuilding each time keeps the menu in step with the pack, and I don't keep a separate hard-coded list. Each item's click passes its Text to LanguageSetting and then calls LoadUpperSetting. That reuses the existing reload path instead of writing a second translation routine.

The test should click the flag and choose "English". It should then check that GetUpdateSetting().DefaultLanguage reads "English" and that the texts have switched, for example tab_RealTimeData shows "Home" and lblBalance1 shows "Off". Afterwards it should restore "中文(简体)" so other tests are not affected.